The two key-range lookups, GetRange(endKey) and GetRange(startKey, endKey), read the key list and the data list with no locking. When another thread is adding entries at the same time, a reader can see the two lists at different sizes or mid-change. It may then get a slice that does not match the keys, or an out-of-range exception. Both range reads should be safe to call while the collection is being written to, with exactly the same slicing results as today, so callers on several threads can rely on them.

Today both range methods go straight to keyList.IndexOf and then dataList.GetRange with no synchronisation. The comment in GetRange(endKey) even says the read takes no lock and can observe a list that Add is changing. The two lists are used as parallel arrays: an index found in keyList is used to slice dataList. If Add lands between those two steps, or while either list is resizing, the index and the count no longer agree. The caller then gets a wrong slice or an ArgumentException from List.GetRange.

The class already has a lockObject and a waitTimeSpan. Add probably takes the writer side of that lock, which is worth confirming. I'll reuse that lock rather than bring in a plain lock statement or copy the lists first. A reader lock lets many range queries run at once and still shuts out writers, and copying would itself need a lock. Each method takes the reader lock before the try and releases it in a finally. If AcquireReaderLock times out it throws before the try, so no release is attempted for a lock that was never held. I'll also update the comment in GetRange(endKey) so it no longer says the read is unlocked.

One subtle point is that GetRange(startKey, endKey) falls back to GetRange(endKey) when the start key is missing, so the reader lock is taken again on the same thread. ReaderWriterLock allows a thread to hold the reader lock more than once. Each acquire is paired with its own release in a finally, so the counts balance. The slicing logic itself stays as it is. A missing end key in the single-key form returns the whole list. The two-key form searches for the end key only from startindex onward, and runs to the end of the list when the end key is missing.

Tests should pin down that the results are unchanged: keys A,B,C,D with range B..C gives 2 items, an unknown start key falls back to the prefix up to endKey, and an unknown end key gives the tail. A stress test should run Add on one thread while both range methods loop on others. It should assert that no exception is thrown and that every returned slice is consistent with the keys.